When the game writes a save again while the watcher is still building the previous one, the newer save is lost. The watcher marks the save as done and never builds the latest version. Any save written during a build should be built again, so the career data matches the newest save.

Right now the poll loop takes each due path and awaits EnsureAsync. If the build settles, it removes the path from _pending under _lock. The problem is that the file watcher can record a new time for that same path while EnsureAsync is still running. The unconditional Remove then throws away that newer entry. The later save is never picked up unless the game writes yet again. The fix is to read the pending time for the path under the lock before handling it. After the build settles, I remove the entry only if the stored time still equals that snapshot. If the time differs, a change came in meanwhile, so the entry stays and the path becomes due again. An unsettled build already keeps its old time and keeps retrying, and that stays as it is.

I compare against the snapshot instead of, say, clearing the entry before the build. Clearing first would break that retry behaviour. I also use GetValueOrDefault, so a path that has vanished from _pending yields the default and cannot match anything real. The test should have the game write a second, later-dated save while the first one is at the "writing the database" status. Then it should wait until the careers are ready at the later save's date.